The camera model code is full of casts that do nothing: integer expressions cast to int, and float values built through a double literal. This clutters the arithmetic and hides which conversions actually matter. Remove the redundant casts while keeping every computed value the same, so the calculation code reads clearly and maintenance is easier.

In J_PRI, LiveBufferSize is set by casting the double literal 1.24416e+9 to float. The width and height rounding helpers wrap (xx / Kernel + 1) and (yy / MinY + 1) in an int cast. The row calculation casts ym, which IndexOf already returns as an int. xx and yy are declared int. Kernel and MinY are probably int too, since the remainder checks and return types fit that, so these casts most likely change nothing. I will confirm their declared types before removing them, because if either were a float the casts would be doing real truncation. A float literal with the f suffix gives the same value as the cast double literal, so that change is purely cosmetic.

The same cleanup is going into the sibling models and converters, so I am keeping this file consistent with them. I am not touching casts that decide between integer and floating-point arithmetic. A small test should pin the rounding helpers at exact multiples and one step above them, plus the row result for a known Fps.